When every photo of a quality check has already been sent, refreshing the quality check screen does not pick up status changes made on the server. For example, an approval done meanwhile never appears. A refresh should always reload the latest quality status, including when there is nothing left to upload. Otherwise installers keep seeing a stale status. A test should also cover this case.

In the view model's refresh, refreshStepsOK starts as false and is only set from the result of _qualityCheckService.SyncStepQa for each unsent photo. When no photo is pending, it stays false. The existing comment says the upload and status reload that follow are then skipped. So a quality check whose photos are all sent can never show a newer server status on refresh. The fix is to start the flag as true, because with nothing to sync the step sync has in effect succeeded. I prefer this to adding a separate "any unsent?" check. It keeps the existing rule that only the outcome of the last photo sent is kept. When photos are sent, a failure still sets the flag to false. The comment needs updating to match.

For the test, the refresh loop already runs twice and asserts that step 1 of B02 is sent and that the server holds a single QcSteps entry. In the second pass I want to change the server state first. I'll send a PATCH to the trackings endpoint for licence 10, installer 101, setting B02's Quality Status to Approved, authorised with the stored credential's token. That needs System.Net.Http and System.Text. After the loop, the test waits until StatusTxt equals quality_check_approved. This pins down that the status reload happens even when no photo is left to upload.